In UICheckMission, the code that makes a mission icon bright or semi-transparent is cluttered. Each branch declares a throwaway local just to hold the alpha value, and the type of that local changes from branch to branch. The visible result should stay the same while the loop becomes easier to read and maintain.

Inside the loop, each icon's alpha depends on state. If `script.completedMission[i]` is true, a local `t` is declared as an int 1. Otherwise `t` is declared as a float 0.3f. When `scr` is non-null and `scr.completedOnGame[i]` is set, yet another int `t` of 1 is declared. In every case `t` is only written into `color.a` once, so the local adds nothing. It also mixes an int with a float field, which reads as if the type mattered.

I'll write the literal straight into `color.a` in all three places. The int-to-float conversion gives 1.0, the same value as before, and 0.3f is untouched, so behaviour doesn't change. I'm leaving the copy-modify-assign pattern on `img[i].color` as it is, because the color has to be copied, changed and assigned back. A quick check that completed missions show full alpha and incomplete ones show 0.3 is enough.